The REST service tests currently sign in by writing Shared.LocalSettings directly with the back office's server and credentials. They should instead run against the app signed in the way a user does it. That covers the state the real sign-in and first sync leave behind, not a hand-built one.

Right now RestServiceTests takes the BackOffice as a class fixture. Its constructor builds a fresh LOCAL_Settings with a new RowPointer, the server, the "ZENLA" config group, and the config, user and password. It also resets Shared.lastOnlineCheck to DateTime.MinValue. None of this goes through the sign-in page, so bIsLoggedIn, the sync sequence and whatever else the real sign-in sets never happen. The class is already in the "App" collection, so it can take the shared AppSession fixture, which launches MainActivity once and owns the BackOffice. Its SignIn drives Settings, the server and group fields, the configuration picker and the credentials, then waits for the first sync.

I drop the IClassFixture and call app.SignIn() in the constructor. SignIn returns early when LocalSettings.bIsLoggedIn is already true, so every test constructor after the first calls it cheaply. The lastOnlineCheck reset goes away too, and I probably need to check whether any test relied on it. The BackOffice change that keeps the certificate matters here. A second BackOffice in the same process would otherwise present a certificate the process does not trust. The tests should show that the REST calls work on the state that sign-in and sync actually leave behind.